Across the HuntersInstinct rule helpers, local variables and parameters carry a leading underscore (_normalized, _remaining, _step, _trackTamed and so on). In this codebase the underscore prefix marks private instance fields such as _expiresAt, _releaseRequired and _prefabs. Reusing it for locals and parameters makes it hard to tell at a glance what is object state and what is scratch inside a method. I want locals and parameters in these files to use plain camelCase so the prefix means "field" and nothing else. No behaviour, signature shape or public method name should change.

Right now the pure helpers in HuntersInstinctRules do their maths in underscore-prefixed locals. StaminaRate, for example, works through _high, _low and _normalized, Opacity uses _remaining, and StepFade uses _step. CanTrackCreature and CanRewardCreature also take parameters named _trackTamed and _tamedExperience. The stateful classes that call these helpers really do have fields like _expiresAt, _wasFleeing and _releaseRequired. That is where the confusion comes from: in the fade Tick and the detection Update, a local _active sits right next to _expiresAt, and a reader can mistake it for state that outlives the call.

The fix is only a rename. I drop the underscore from every method-scoped name and leave the real fields alone. I am not adding a prefix for fields such as `m_` or `this.`, because the underscore already marks fields consistently across these files, so the cheapest clear rule is to keep it for fields only. CanTrackCreature and CanRewardCreature are public, and renaming their parameters could break a caller that passes them by name. That needs checking across the project, though positional calls are probably the norm here. I have to rename carefully in the spots where a plain name might clash. In the stamina gate, the local `cost` must not shadow anything, and I can fold `_rate` into the `cost` expression without changing the result. In AuraAlpha, `r` already had no underscore, so only `edge` and `mist` change. In the prefab list, the loop variable and `prefab` must not collide with the `_prefabs` field, and they don't once only the locals lose the prefix.

The other files need the same treatment so the convention holds everywhere: the fade Tick, the detection Update, the stamina gate, the pulse and aura geometry helpers, and PrefabName and Contains in the prefab list. Each only renames locals, apart from folding `_rate` into `cost` in the stamina gate, with no change to control flow, constants or comparisons.

Since nothing should behave differently, the existing tests for StaminaRate, StepFade, Opacity, AuraDistanceScale, the pulse helpers, CanRewardCreature and prefab matching should pass unchanged. If coverage is thin, I would pin one case for each: StepFade clamping at 0 and 1, StaminaRate where final is greater than initial (low is capped at high), a "(Clone)" suffix being stripped, and the stamina gate setting its release flag when available is less than the charged cost. Those are the places where a slip in the rename would show.